On this button control, SetThemeImage throws when the control has no Image, because the null is used as a cache key. Pressing a second mouse button while a repeat is running leaves the first timer live and orphaned. Both should behave cleanly.

Right now SetThemeImage calls themeImageCache.ContainsKey(Image) without checking for null. A Dictionary throws on a null key, so any control with no Image blows up when a theme is applied. The same check appears in several sibling controls. Some of them even carry a comment that a null Image "would make the dictionary lookup throw", yet they still don't guard against it. I'll add an Image != null check before the lookup, so a null image is just not cached. ThemeImage still gets assigned either way, so the visible theming stays the same. The other controls need the same guard.

In the mouse-down handler, when RepeatHandler is set, a new System.Windows.Forms.Timer is created every time. If another button goes down while one is already held, the old timer is overwritten without being stopped. It keeps ticking even after mouse up or leave disposes the newer one. I'll call DisposeRepeatTimer before resetting repeatCounter and building the new timer. Tests should check two things: SetThemeImage with a null Image doesn't throw and still sets ThemeImage, and two mouse-downs in a row leave only one timer running.